In the Allemex.Odpady order class, the Firma property is typed with the doubled namespace Allemex.Allemex.Ustawienia.xPieczatka, and that path probably does not resolve. The class should compile against the company stamp type at its real location, so the order can keep referring to the issuing company.

The Firma property and the generic argument to SetPropertyValue both use Allemex.Allemex.Ustawienia.xPieczatka. The other types in this project live directly under Allemex, for example Allemex.Odpady, Allemex.Dokumenty and Allemex.Wydruki. So the extra Allemex segment is most likely wrong, and the stamp type should be Allemex.Ustawienia.xPieczatka. I could add a using directive or an alias instead. But the property is already written fully qualified, so the smallest and clearest fix is to drop the duplicate segment in both places and leave the rest of the declaration alone.

The backing field fFirma is declared elsewhere in the class. It probably carries the same doubled name, so it needs a look and likely the same fix, or the types won't match. Other files may repeat the same doubled path, so I'll search for "Allemex.Allemex". A test only needs the project to build and Firma to round-trip an xPieczatka value through the session.